The discount-type entity reads and writes its column names through the IndirimTurleriDAL class name, while the other entities are moving to reach them through their own DAL object. The same column names should now come from the entity's DAL object, so all entities follow one convention and the column names track the data-access object the entity actually uses.

Today ConvertToEntity fills IndirimTurID and IndirimTuru with ToString, which turns DBNull into an empty string, and unboxes IndirimOrani straight to decimal. ConvertToParameterArray puts the same three values into a dictionary keyed by IndirimTurleriDAL.FIELD_INDIRIMTURID, FIELD_INDIRIMTURU and FIELD_INDIRIMORANI. Every key is taken from the DAL class name. The other entities, such as the fee-detail, commission and question-lifecycle ones, are switching the same lookups to a member called DAL. The new answer-options entity already declares a static DAL field of its own data class. I plan to do the same here: replace only the qualifier and leave each conversion as it is. The DBNull-to-empty-string behaviour and the decimal cast that throws stay unchanged.

Before I edit, I need to check that this entity has a DAL member of type IndirimTurleriDAL that is set up before ConvertToEntity or ConvertToParameterArray runs. If it is a static field with an initializer, like the one in the answer-options entity, that is covered. C# does not let a const be reached through an instance expression. So the FIELD_ members on the data class probably have to be instance-readable, and I still need to check how the data classes declare them. A test should load a row into the entity and convert it back, then confirm the dictionary keys match what DAL.FIELD_* returns and the values come through unchanged. It should also confirm that a DBNull in either string column still loads as an empty string.